Several test classes each carry their own copy of the same setup: draw a small picture, save it into the app's picture folder, start the app and open it. The copies drift apart and pad every class. One shared way to get an opened picture is wanted.

Right now OpenHalves in ImageEditTests builds a 20x10 24bpp bitmap, clears it red, fills the right half blue, and saves it as halves.png in app.Pictures. Then it starts the app and opens that file. ToneAndFilterTests does the same at 16x16 with a caller-supplied draw action. EditTests goes through TestApp.Image with a solid colour, picking JPEG by extension. These are one pattern written three ways. I'll put a static TestApp.Opened(width, height, draw, name = "a.png") on TestApp and have each class call it.

The default name is a.png, so OpenHalves will now write a.png instead of halves.png. That only matters if a test in this class looks the picture up by name, which I still need to check. Opened must keep the Format24bppRgb bitmap and the JPEG-by-extension choice from EditTests. The existing edit tests, still asserting red and blue pixels at the halves, are enough to confirm the helper draws the same picture.